Several test classes build the same trace-capture scaffolding by hand: a StringWriter, a TextWriterTraceListener, registering it and removing it in a finally block. Some also repeat the profile-directory environment setup. This copy-paste is noisy and easy to get wrong, for example by leaving a listener registered. The tests should share one capture and profile mechanism, with assertions unchanged.

In this test the network serialization failure is checked by adding a TextWriterTraceListener over a StringWriter to Trace.Listeners. The test calls SerializeRoadNetworkInOneXMLFile and SerializeRoadNetwork, then removes the listener in the same finally that deletes the temp folder. Afterwards it counts the lines equal to "The file '<folder>' could not be read or written." and expects exactly 2. The same listener dance appears in the lane, height-import, rules and road-file tests, and the rules tests carry their own WithRules helper for ROADGENERATOR_PROFILE_DIR. I am moving both into a shared TestSupport with CaptureTrace and WithProfile, and each test class calls those instead.

Here I wrap the two Assert.False calls in CaptureTrace, which returns the captured text as a string. The finally keeps only the folder deletion. Because the count matches whole lines after splitting on '\n', a stray '\r' would break it. The rules test now drops its explicit Replace("\r", ""), so CaptureTrace probably has to normalise line endings; that needs checking. Once no test touches Trace directly, the System.Diagnostics import can go. The expected count of 2 must stay the same.